An order's shop and shop-order properties always come back as a plain int, so an order without a shop or shop order cannot be told apart from one with ID zero. The SEPA service and the order extensions need "none" reported as null.

Right now kShop and kShopauftrag on cylatroAuftrag return getInt of the stored field, so an empty value collapses into an int and "no shop" looks like a real key. The SEPA service and AuftragExtensions treat a missing shop order as null. I want both properties to be int? and to return null when get(field, true) is null or empty, and getInt otherwise. That is the same nullable style kKunde already uses, since Kunde is built from kKunde ?? 0.

Changing the type breaks every caller that expects an int. The Shop property in the partial class becomes new drameTor(kShop ?? 0). The Verkaufsverwaltung application service builds its ShopKey from kShop ?? 0, which keeps its old zero default. Other users of kShopauftrag probably need the same look. A test should check that an empty field reads as null, a stored value reads back unchanged, and Shop still builds when no shop is set.